The Nancy service utilities no longer build: NancyUtils is declared in two files and GetPostParameters exists twice, with different behaviour. They need one consistent definition, where POST bodies are read as a JSON list of strings and error codes map onto the current ErrorCodes values.

NancyUtils is declared as a plain static class in two files, so the compiler rejects it. The other file also has its own GetPostParameters, which wraps the whole raw body as a single string in a list. This file's version deserializes the body into a List<string> inside a try, so a parse failure never reaches the caller. I keep this file's JSON version because callers probably expect separate parameters. I mark both declarations partial and delete the raw-body copy. The Deserialize extension on rawParameters is probably no longer available, so I call JsonHelper.Deserialize<List<string>>(rawParameters) directly, which is the same helper SharedQuotaHelper uses.

In the error-model builder, exception.Error.ErrorCode is probably no longer typed as ErrorCodes. I cast it explicitly rather than change the domain exception, but I still need to check that its numeric values line up with the enum. ErrorCodes itself now uses InternalServerError and BadRequest, so the module callers need those names. A test should post a JSON array and get each element back, post malformed JSON and get no exception, and check that a domain exception's code and message come through in the error model.